When more than one handler subscribes to a camera's NewStill or NewFrame event, raising the event fails instead of reaching them. Each subscriber should get every still and frame, still delivered off the raising thread as it is now.

Today OnNewStill and OnNewFrameAcquired call BeginInvoke directly on the NewStill and NewFrame multicast delegates. The existing doc comment already says why that breaks: delegate BeginInvoke only works with a single target and throws ArgumentException when there are several. So a second subscriber turns every still or frame into an exception rather than a delivery. I keep the asynchronous dispatch, since the comments say these events are raised on a different thread and callers probably expect not to block the acquisition path. I walk GetInvocationList and BeginInvoke each handler on its own. When the event is null I fall back to an empty array so there is still no work, as with the null-conditional call now. A synchronous Invoke would be simpler but would change the threading the code relies on.

Each handler now runs independently, so their order is not guaranteed. A test should subscribe two handlers to NewStill on a camera that raises OnNewStill itself. It should wait for both, then compare the results without regard to order and check that each handler got the same args instance. I also correct the doc comment so it describes the per-subscriber dispatch.